When a mirrored quality effect is capped on the primary, the secondary still loses the effect's full Level. That breaks the mirror. The secondary's opposite change should equal the change the primary actually received, so that both sides stay in balance.

Today, when mirroredQEffect.Mirroring is set, the secondary's effect is built with Level = -mirroredQEffect.Level. The comment even says the full Level is used, not the capped change. The primary side works out a `change` value first, which is probably its Level after the OnlyIfAtLeast/OnlyIfNoMoreThan limits are applied. So if the primary is capped, the two sides diverge and quality appears from nowhere. I'll negate `change` instead and update the comment to match. The other fields (AssociatedQuality, OnlyIfAtLeast, OnlyIfNoMoreThan) still pass through unchanged.

I should check how `change` is computed above this block. It needs to be the amount the primary actually moved, and it must already be signed correctly. When `change` is zero, the secondary gets a zero-level effect. I need to look at whether EnactQEffect handles that quietly or still adds a message. A test should apply a mirrored effect whose Level goes over the primary's cap and assert that the secondary loses exactly the capped amount. A second test should show that an uncapped case still mirrors the full Level.